The directory lookup that checks for a matching account never releases its directory entry, searcher or result collection, so handles build up on a long-running site. Separately, the built-in support login cannot be turned off. Administrators want a configuration setting that refuses it.

The lookup method creates oDirectoryEntry and oSearcher, runs the search into er, and returns er.Count > 0. On failure it logs through TelvoVik.LogEvent and returns false. Neither path disposes anything, and these objects hold unmanaged directory handles. On the success path I'll wrap the return in using blocks for the entry, the searcher and er, so the count is read before disposal. In the catch I'll call Dispose on the searcher and the entry before returning false. This only works if both objects are created before the try, which I still need to confirm, because a null there would throw. I'll leave er alone in the catch because it may never have been assigned.

For the support login, I'll read the allow-support setting from oAppSettings through Converter.ToBoolean before HttpRuntime.UnloadAppDomain runs. When the setting is off, I'll set m_MyLastException and return false, so callers see a reason the same way they do for other login failures. I want to check how Converter treats a missing key, because that decides the default for existing installs. Tests should cover three things. With the setting off, the login returns false, the last exception is set, and the app domain is not unloaded. With the setting on, behaviour is unchanged. The lookup still returns the right result on both success and failure.